When a type 14 point has its id edited, its label loses the "已知" (known) marker. Its new id is also treated like an ordinary point's, so points added afterwards are numbered on from it. Type 14 should behave like the other known types: keep the marker and leave the numbering alone.

After setting point.id from valueStr, the handler checks typeIndex against a fixed set of values: 1, 2, and 5 through 13. For those it appends "\n已知" to hItem.hItemLb.text. According to the comment, every other type feeds its edited id back into the numbering. Type 14 is not in the set, so it takes the ordinary path. It probably stands for a known point that was added to the types later without this check being updated.

The fix is to add typeIndex == 14 to the same chain. A range test such as 5 to 14 would be shorter. But the comment speaks of "the point types listed here", and an explicit list makes it plain that 0, 3 and 4 stay outside it. A test should edit a type 14 point's id and check that the label still ends in 已知. It should then add a point and check that its number does not continue from the edited id.